In the CSV reader's record-reading routine, the flag that tracks whether the custom line delimiter has been matched is called `tempBool`, which tells a reader nothing. The routine should say what the flag means, so it is easier to read and maintain, with behaviour unchanged.

The routine reads the stream one character at a time into `currentLine` and tracks the recent characters in `comparedString`. When `comparedString` equals `delimiter`, it sets `tempBool`. The loop runs until end of stream or until that flag is set. After the loop, a line of length 1 or less gives null. Otherwise, if the flag is set, the trailing delimiter is stripped from `currentLine`. So the flag only means "the delimiter was matched", but its name hides that, and the reader has to trace three places to work it out.

I'll rename it to `delimiterFound` in its declaration, the assignment, the loop condition and the post-loop check. It is a local variable, so nothing else in the project refers to it. I'm leaving the `== true` comparison and the logic as they are, because this is a rename only. No new test is needed. The existing tests should still pass: delimiter stripping, end-of-stream without a delimiter, and the null return for short lines.